The per-step update logic of FireTrail and several other partial components sits in one part of each class, in a compact, hard-to-read style. It should live in the other part, written more readably, with behaviour unchanged so trails, powerups and animations act the same.

Right now this part of FireTrail holds a virtual FixedUpdate with the following behaviour:
- It decrements timeLeft by fixedDeltaTime divided by timeScale, and by nothing while paused.
- It destroys the object once timeLeft drops below -10.
- While the target exists and timeLeft is positive, it places the trail distanceAhead along BikeForwardDirection.
- In that same case, it sets min and max emission from startAmount, speed, thicknessFactor and timeScale.
- Otherwise, it turns emit off.

I'm rewriting this method in the other part of the partial class. A partial class cannot declare FixedUpdate twice, so the version here has to go once the rewritten one exists there. The same applies to UsesPowerups, FilmstripAnimator, IlluminationAnimator and CameraEffects.

The logic should carry over exactly, including the strict less-than -10 check and the else branch firing when timeLeft is at or below zero or the target is null. The new method is not virtual, so I still need to check whether any subclass overrides FixedUpdate.

A test should pin down four things:
- timeLeft does not change at timeScale zero.
- Destruction happens only past -10.
- Emission stops when the target is gone.
- Position follows the target while time remains.